The boss and enemy scripts wrap every prefab spawn in a redundant cast, some as `(GameObject)` and others as `as GameObject`. A few movement calculations also cast an integer to float when the arithmetic already becomes float. The casts add noise, draw analyzer warnings and make the scripts inconsistent with each other. The `as` form could also hide a wrong type behind a null. I want these redundant conversions gone across the boss, enemy, meteor and weapon scripts. Spawning, naming, positioning and movement must behave exactly as they do now.

Right now `Boss1Control` creates its funnels, its bomb sequence and its `houdanPrefab` shots with `(GameObject)Instantiate(...)`. `Boss0Control` does the same for its bombs and its three `houdan2Prefab` shots. `Teki5Control`, `Teki6Control`, `Teki7Control`, `SikoControl` and `InsekiControl` use `Instantiate(prefab) as GameObject` instead. In the vertical movement step, both bosses write `(float)j*60` or `(float)j*120` before multiplying by a delta time and by `GameManager.block/48`.

Unity's `Instantiate` has a generic overload that returns the same type as its argument. If each prefab field is declared as `GameObject`, the compiler picks that overload, and the cast turns into a no-op conversion from `GameObject` to `GameObject`. That is why the analyzers flag it. So I plan to drop the cast and let the generic overload carry the type. I don't want to swap one cast style for the other, and I don't want to add an explicit `Instantiate<GameObject>` everywhere, because inference already does that job. The edge case I have to check first is the prefab field declarations. If any of them, such as `funnelPrefab`, `bombPrefab`, `houdanPrefab`, `houdan2Prefab`, `tamaPrefab` or the item prefabs in `InsekiControl`, is typed as `Object` rather than `GameObject`, the call resolves to the non-generic overload. Removing the cast there would then fail to compile, so each declaration still needs a look.

For the float cast, the expression is evaluated left to right. If `j` is an int, which is probably the case, then `j*60` becomes an integer product and the next multiply by `GameManager.dt` or `Time.deltaTime` promotes everything after it to float. `Time.deltaTime` is a float. I expect `GameManager.dt` is too, but I should confirm that. Dropping the cast only changes whether `j*60` is computed as int or float. For any value `j` can hold here, those give the same result. The later `/48` happens after the promotion, so it stays a float division rather than truncating.

The other files also need to change. The same redundant pattern shows up in every script listed, and the cleanup only helps if the style ends up consistent. I'll apply it to all of those call sites and search the rest of the project for the remaining `as GameObject` and `(GameObject)Instantiate` uses.

There is no behaviour to add, so the checks focus on proving nothing moved. The project must compile with no new warnings. In play, `Boss1Control` must still produce objects named `funnel1`, `funnel2` and `bomb1` through `bomb4`, because other code finds them by those names. Boss vertical descent per frame should match the old speed at the same delta time. `InsekiControl` should still drop each item type at the meteor's world position. The enemy shots should still get their `Houdan2Control` and `TamaControl` components configured as before.